The room loader is out of step with recent reshaping elsewhere in the core, and it has to track that reshaping to build and behave correctly. The suit-loading colour effects now carry names that describe Samus's loading appearance. Turning floors answer for themselves whether they hide the level blocks. The enemy population should take its appearance from the room scope being loaded. Bringing the loader back in line keeps room entry, enemy loading and the source-screen picture all working as before.

Today the loader picks a suit colour effect when a room loads. The Gravity Suit wins, then the Varia Suit, and otherwise the Power Suit. It uses the ColourEffectId members named for suit appearances. Those members now carry names that say the effect is Samus's loading appearance for each suit. I only have to swap in the matching names. The priority order, the BeginLoadAppearance(360) call and the start on loaded.ColourEffects all stay the same. A test should still pin down that Gravity beats Varia when both suits are equipped, and that Power plays when neither is.

The source-screen pictures check the turning floor through the static helper RoomTurningFloors.HidesLevelBlocks. Asking the floor state itself, scope.Room.State.TurningFloor.HidesLevelBlocks, keeps that knowledge with the type that owns it. I'm not keeping a second static path next to the property, since two sources could drift apart. The outcome is unchanged: a hiding floor gets RoomBlockPictureTable.NoneDrawn, and any other floor resolves the foreground plane.

For enemy loading, the RoomEnemyLoadRequest currently takes entry.Appearance. Everything else in that load step comes from the room scope, so the appearance should probably come from scope.Appearance too. That keeps the enemies matched to the room actually being loaded rather than to the entry record. I should check that the two values agree on a normal door entry. A test loading a room's enemies should assert the appearance they receive. Other files move in step, such as the XrayReveal namespace and RoomObjectSite.RoomGrid, and the full build should confirm nothing else still uses the old names.